The contact form accepts a submission when a required field is missing from the post entirely, because only empty strings are rejected. Every field should be required whether it is sent blank or not sent at all. The success message also has a mismatched closing tag, which should be fixed.

Contactus reads full_name, email and message through Request.Post and only rejects the form when one of them equals "". The doc comment on the method already admits the gap: a field absent from the post gives null, and null is not equal to "". So a post without, say, the email field falls through to the success branch. The success markup also opens a p element but closes it with an h3 tag. Since the template engine inserts the message unescaped, that broken tag goes straight into the page.

I'll use String.IsNullOrEmpty for each field, which needs the System import, and then drop the comment that describes the gap. I'm not trimming whitespace, so input made only of spaces still passes. Treating that as blank would be a separate decision. The tests should check two things. First, that a post with one field blank and another missing gets "All fields are required." Second, that a valid post renders the exact success paragraph with its closing p tag.